The permission set built by CreatePermissionSet is empty when reflection is not requested. So it grants no right to reach a MySQL server, even though the docs say it carries a MySQL client permission. Callers running under code access security need a set that actually includes the client permission, whether or not reflection permission is added.

Today CreatePermissionSet starts from a PermissionSet with PermissionState.None and, as its own comment admits, returns nothing when includeReflectionPermission is false. The doc comment points to a MySqlSecurityPermission that the method never adds. So the set does not match what it claims to hold. The fix is to add a client permission right after creating the empty set, before the reflection branch, so both flag values include it. I am introducing MySqlClientPermission, derived from DBDataPermission, instead of a bare SecurityPermission, because it is the standard shape for an ADO.NET provider permission.

I construct it with PermissionState.Unrestricted, since the method takes no connection-string restrictions. I also update the cref and the comment. Other references to MySqlSecurityPermission probably need a look. A test should check that the set contains a MySqlClientPermission for both flag values, and that a ReflectionPermission is present only when the flag is true.